On the map screen, the animated road marker that sits on top of the next level's button swallows clicks. Clicking the level underneath does nothing. Players and UI tests should be able to click a level button even when the marker overlaps it.

The map builder creates the "road-marker" image inside content.transform after the level buttons. It adds an Animator to it and assigns that to map.NextLevelRoad, but it leaves raycastTarget at its default. That default probably lets the marker intercept pointer events over the next level's button. The "fx-icon-loop" image next to it already turns raycastTarget off, so the fix follows that pattern. I keep the image in a local variable, turn off raycastTarget, then add the Animator from that variable. I'd rather not reorder the siblings or stop the marker from overlapping the button: the marker has to stay visible above the button, it just shouldn't take input.

The menu test flow should move from "press level0" to "click level0". A real click through the raycaster then proves the marker no longer blocks the button. "press" probably invokes the button directly and so can't catch this. The test should show that clicking level0 on the map opens comics1 with the marker in place. The arrow images still need a look to see whether they block anything too.